Find-and-replace in a paragraph only works on text before the first non-Run inline, such as a line break. Text after it is never searched, and the leading runs get processed again for every Run. Every group of runs should be searched exactly once.

The loop walks the paragraph's inlines by index. Whenever it meets a Run, though, it ignores that inline. It starts from `oPara.Inlines.FirstInline`, joins consecutive Runs until a non-Run sibling, and hands the result to `replaceRunMultiline` with the first inline as the anchor. So the first group of runs is handled once for each Run in the paragraph, not once per group. Any group that follows a non-Run inline is never searched, and repeated passes over the first group could probably replace text more than once.

I'll start the join at `oInline` and anchor the replacement there. Cross-run matches such as "Rep"+"ort" still work. I'll also count how many Runs went into the join and move `i` past them, so runs already merged aren't rejoined as shorter tails. That skip assumes `replaceRunMultiline` doesn't change how many inlines there are. I still need to check that.

A test should use a paragraph with a group of runs, then a line break, then runs "Rep" and "ort". It should show that both groups are searched, that the split match after the break is replaced, and that text in the first group is replaced only once.